A newly created role should start with no soldiers; the first ones should come from the newbie guide. Today the guide test has to empty the role's troops by hand to get that state, which hides whether new roles really start empty. Tests of fights, guilds and veterans that need soldiers should instead give the player a chosen number of them explicitly.

Right now the newbie-guide test fetches the device's account and sets Num to 0 on every entry of Role.TroopList before booting. It only needs this because a new role is assumed to come with troops. Once a new role starts with no soldiers, the loop is redundant and should go. The guide test then checks the real starting state: it still has to show the welcome text and walk the guide. Other tests probably depended on the default troops to attack or fight. Each of them now needs soldiers handed over explicitly, with a count that fits the test, such as 10 or 20.

I'll add one shared static helper in this class rather than copy the logic into each test class. It takes the server, a device id and a count. It reaches the private mAccounts list by reflection, as the other tests already do, and finds the account by MacCode. Then it sets Num on TroopList[0]. PtCntUserTroopInfo is cast out and stored back, so I must write the modified copy back into the list. I'm assuming entry 0 is troop 1, the soldiers, which is worth a check. The helper must run after the role exists, or Find returns null.